The V2 delivery order form must open and stay visible when a caller ID comes in before the order display menus have finished loading. Early calls must still reach a usable order screen instead of failing or never appearing.

The order form reads its menus from the global Program.gV2OrderDisplayMenus. At startup that global can still be null when a call arrives. If FormV2Order2 or SetCID probably dereferences it while building the screen, the dialog can throw or close before anyone sees it. I want this guarded by a regression test rather than by trusting code paths. Whether the form's load code already handles a missing menu set still needs a careful look.

The test opens the form the way a call does: construct FormV2Order2 with a null argument, call SetCID with a phone number, then ShowDialog. A WinForms Timer firing after 300 ms records form.Visible and closes the form so the modal loop ends. I set the global to null and restore it in a finally block so other tests keep the real menus. The test pins down that the form is actually shown, not just that nothing throws.